The element model classes for the presentation and drawing markup are hard to maintain. Many base-class helpers and converter methods have unreadable one-character names, and the lifecycle hooks that subclasses override have different names in different classes, so it is unclear what each one does or when it runs. I want these to have clear, consistent names across all element classes, and I want the classes to be extendable in a separate file. Reading and writing of documents must behave exactly as it does today, including which attributes and child elements are written back.

This class holds the bw, showCaptions, layout and frame attributes plus an optional extLst child. Reading parses each attribute when it is present and non-empty and records a Set flag. Writing emits an attribute when it differs from its default or when its flag is set. Today almost every call into shared code goes through a method with an unclear one-character name. BooleanConverter.ᜀ is used three ways: turning a string into a bool, comparing two bools, and testing the result of that comparison. The base class's ᜀ is used to offer a child element to the base for handling, to write the element wrapper, and as a static call to write a single attribute value. None of this can be read without opening the base class.

The lifecycle hooks are the bigger problem. This class overrides Initialize (empty), SetDefaultValues (which assigns defaults) and ClearFlags (empty). The paragraph-properties class uses ClearFlags for the hook that clears its has-flags, and the connector class uses autoInitializeParserObjects to create children. So the same name means different things in different classes. The base class is getting one name per slot: ResetState, InitializeState and ClearState. I have to map each override by which abstract member it overrides, not by its current name. Here Initialize becomes ResetState, SetDefaultValues becomes InitializeState (it sets starting values, like the connector's child creation), and ClearFlags becomes ClearState. Renaming by text match would put code in the wrong hook.

I am not adding wrappers or keeping old names as aliases. Two names for one hook would bring back the confusion. The subclasses all change together with the base anyway. Each BooleanConverter overload gets a name that says what it does: Parse, NotEqual and IsTrue. ProcessElement replaces the base child hook. WriteElementCore handles both WriteElement overloads, with and without the top-level flag. WriteValue writes an attribute value, Write serializes the extension list, and CloneElement replaces Clone. I am leaving LayoutValues.ᜆ, FrameValues.ᜀ and the list's fnr copy method alone for now. Their meaning still needs a look before I pick names, and I don't want to guess. Making the class partial lets additions live in another file without touching this one.

Behaviour has to stay identical. The string "false" still seeds both boolean defaults and the comparison values. The `|| Set` condition still keeps a source attribute even when it equals its default. The newline before extLst is still written when no extension list exists. The handled child is still skipped after the base accepts it.

Every other subclass of the base and every caller of the old names has to change at the same time, or the build breaks. That includes callers of Clone, since CloneElement replaces it. I also need to check that the base invokes the renamed hooks at the same points and in the same order as before. For example, InitializeState has to run before attribute parsing, or the defaults would overwrite parsed values.

A test should round-trip this element in four cases. Explicit bw="false" and showCaptions="false" must be written back. Absent boolean attributes must be left out. A present extLst must be preserved. A clone must carry the same attributes and a copied extension list. A similar round trip on paragraph properties would catch a hook mapped to the wrong slot, because its has-flags clearing must still happen.